When the curve lotto finds nothing, the Allanex route builder falls back to corridor planning. That fallback still runs on the planner, segment loader, options and plan types from the offline Allanex code. The shared routing core has its own corridor planner, and the doc comment should name that one. Two parallel planners can drift apart, and a fix in one never reaches the other. The fallback and the merging of through points into the waypoints should run on the core implementation. Routes must come out the same as before, and the lotto path should stay untouched.

Today `PlanSegmentsWithFallback` tries the curve lotto (`AllanexLottoPlanner`) first. If it picks nothing, the method builds `AllanexPlannerOptions` with `MaxThroughPoints` and `EnabledTiers` and asks `loadCorridorCandidates(options.CorridorKm)` for candidates. That delegate is built in the caller from `AllanexCurvySegmentLoader.LoadSegments`. The method then calls `AllanexWaypointPlanner.Plan` and returns `plan.Segments` directly. All of these are the offline Allanex types. The doc comment on the class names the offline planner as the corridor fallback. I want the fallback on the core planner in `DorsaTia.Core.Routing.Allanex`, so there is one corridor implementation to maintain.

The work is mostly at the type boundary. The corridor delegate must produce core `CurvySegment`s, so its type becomes `Func<double, IReadOnlyList<DorsaTia.Core.Routing.Allanex.CurvySegment>>`. The lambda in the caller calls the core `AllanexCurvySegmentLoader.LoadSegments` with the same arguments: `archive.GetTile`, `zoom`, `basePoints`, the corridor width, `trace` and the cancellation token. The options, the candidate list and the plan all become core types.

The leg loader for the lotto is a different case. It uses `LoadSegmentsInBounds` and the local `CurvySegment`, and I leave it alone. The lotto planner still expects those types, and moving it is a separate step. Because both loaders appear together, I fully qualify the core names rather than add a using that would clash with the local `CurvySegment`, `AllanexPlannerOptions` and `AllanexPlan`.

Two conversions are needed at the edges. The tier selection passed in is the local `CurvyTierSelection`. The core options want `DorsaTia.Core.Maps.CurvyTierSelection`, so I build one from `tiers.Tier1`, `Tier2` and `Tier3`. On the way out, the rest of the builder works with `AllanexPlannedSegment`, and the lotto branch returns that type too. I map each core segment to a local `AllanexPlannedSegment` from `Entry`, `Exit`, `EntryAlongMeters` and `ExitAlongMeters`. That keeps both branches returning the same shape, so nothing downstream changes.

I could instead change the return type or thread core segments through the rest of the builder. That would spread the change into the lotto path and every consumer, for no gain at this point.

The same applies where through points are merged into the waypoint list. The `through` list is a list of key/value pairs ordered by along-route distance. The core `MergeIntoWaypoints` call here takes a list of tuples, so I project each entry as `(p.Key, p.Value)` without changing the order. I should check that the unqualified `AllanexWaypointPlanner` now resolves to the core class at both call sites. If it still resolves to the offline one, the build breaks on the tuple argument, so the compiler should catch a wrong resolution.

Edge cases stay as they are. When the core plan has no segments, the method still logs the "keine einfuegbaren Kurven-Abschnitte" message with the candidate count. The success log still reports `ThroughPoints.Count` and `DetourSpentMeters`. An empty mapped list behaves like an empty original. The mapping must not swap entry and exit or lose the along-meters, because the helper insertion relies on order.

A test should pin down the fallback path. The lotto should yield no candidates while the corridor loader returns known core segments. The resulting planned segments should then carry the same entry/exit points and along distances as the core planner's output, and only the enabled tiers should be honoured. A second check should confirm that merged waypoints keep their along-route order.